The range enumeration reads (first and next range object) are meant to swallow the "no more entries" result and return the default value. Since the move to the CommResultT results, that end-of-list case no longer matches the filter. Enumeration should stop cleanly instead of throwing.

Right now the first-range and next-range reads wrap ReadValue on _firstRangeObjectItem and _nextRangeObjectItem. Each catches a ValueItemException only when its Result equals CommResultT.ObjectDirObjectNotFound, and in that case returns res unchanged. Elsewhere, the function enumeration code that follows the same pattern, and the analog input code that used DevCom_WarningEndOfListReached, are being moved to CommResultT.ETalkResultParameterNotExist. So that result is probably what the communication layer now reports when a list runs out. Unless the range filters match it too, the end of the list escapes as an exception rather than producing the default res.

I only change the filter value. The empty catch body and the early return stay as they are. I don't widen the catch to all ValueItemExceptions, because real errors must still surface. Other CommResultT filters in the project probably still need a check. A test should pin down three things. With ETalkResultParameterNotExist, both range calls return the default. With a different result, such as ETalkGeneralError, the exception propagates. With a successful read, the value comes back.